The API test harness cannot yet exercise two things the tests now need. First, it only scopes a test user's team to projects, so there is no way to check that a user restricted to certain environments sees only the machines in those environments. Second, there is no test route that loads an API key under a user, so the rule that a key is loaded only under its owner goes untested. On top of that, the web host container now takes the whole web portal configuration rather than a guest-login flag, so the harness must build one.

Today the harness calls WebHost.CreateContainer with a bare guestLoginEnabled boolean. The server side is moving to pass the whole WebPortalConfiguration instead, so the container can register it and the Authenticator can read GuestLoginEnabled from it. The harness therefore has to build a WebPortalConfiguration itself. It needs a key-value store to back it, so I plan to use an XmlFileKeyValueStore over a file name like "unsaved.config" and set GuestLoginEnabled from the constructor argument. The constructor keeps its bool parameter, so existing tests that pass true or false keep working. I still need to check that building that store does not write to disk just by being constructed.

AddUser currently takes params projectIds and adds every one to team.ProjectIds. For the machine listing test I need a team limited to an environment. I could add a second parameter list, but params only allows one, and a separate method would duplicate the user, role, team and key setup. So I rename the parameter to scopeIds and route each id by its prefix: ids starting with "environments-" go to team.EnvironmentIds, and everything else goes to team.ProjectIds as before. This relies on the document id convention. An id without that prefix, for example a future tenant id, would silently land in ProjectIds. That is acceptable for a test helper, and I update the doc comment to say it covers projects and environments.

I also add two routes to the test API definition. Get "/api/machines" is an Index over MachinesIndex with a skip link template, guarded by RequireMachinePermission(Permission.VariableView), so that listing is filtered by the caller's environments. Get "/api/users/{userId}/apikeys/{id}" loads an ApiKey as an ApiKeyResource, allows everyone, and adds UserMustMatchKeyOwnerRule, so the ownership check itself is what gets tested. I need a using for Octopus.Shared.Configuration to reach WebPortalConfiguration.

The tests should pin down the following. With one machine in environments-1 and one in environments-2, a user restricted to environments-1 with VariableView lists only "web", while the admin key lists both. Loading apikeys-1 under users-1 returns OK, and loading it under users-2 is vetoed with "The key is not owned by the specified user." The machine listing depends on waiting for indexing and the key loading on the admin being users-1, so the test should state that assumption.